In the trade panel's radio group bound to a single char code, picking a radio button sometimes leaves the bound value at '0' instead of that button's code. Choosing any radio should reliably store its code ('1', '2' or '4'), so the chosen option is not lost.

ConvertBack in this converter maps a checked radio to its code: '1' for its first parameter, '2' for "rd_tl" and '4' for "rd_bd". When the radio is unchecked, each branch returns '0', and so does an unknown parameter. All the radios in a group share one bound property, so checking one unchecks another. That unchecked button then pushes '0' back through the same binding. Depending on the order of events, this overwrites the code the checked button just wrote.

I am making each unchecked branch return Binding.DoNothing, so an unchecked radio writes nothing and the value stays whatever the checked one set. I am not reordering event handling or adding separate properties per button, since the converter is where the bad write comes from. An unknown parameter still returns '0'. The doc comment mentions TradeConverter, so that converter probably needs a look too. A test should check that an unchecked ConvertBack returns DoNothing and that a checked one returns its code.